The viewer's window-restore code reads the form's remembered desktop bounds from the audio interop module. A window size and position has nothing to do with audio. Anyone working on window placement has to know to look in the audio code to find the state, and changes to the audio module risk affecting how the form is sized. The saved bounds should live with window-bounds state. Restoring to normal, going maximized, switching to borderless fullscreen and the fit-to-screen check must all keep behaving exactly as they do now.

In this helper module the form is put back to its remembered rectangle in three places. The first is the normal restore, which sets WindowState to Normal first if WindowState2.IsMaximizedView is set. The second is the sizable maximized path, which sets bounds while Normal so a later un-maximize returns there. The third is the borderless path, which hides the form, sets Normal and Sizable, applies the bounds, then goes to None and Maximized. There is also a size check: if the saved width or height exceeds PreviewSettings.ScreenArea, and DrawTileImage.gblnInVB is true, ScreenHelper.MainForm.FitToScreen() is called. Every one of these reads AudioInterop.SavedBounds, which is a misplaced home for window geometry.

I plan to read the value from a WindowBounds holder and retarget all five references in this file. I'm not adding a forwarding alias in AudioInterop. Two names for one piece of state would invite writes to one and reads from the other. So every other reader and writer of SavedBounds across the project still needs a look and must move too, especially whatever captures the bounds on resize or move. If any writer keeps updating the old field, the restore paths here would silently use a stale or empty rectangle. That would be an empty Rectangle if nothing ever writes the new one.

The behaviour of this file should not change. A test should pin down that after capturing bounds, a restore from maximized lands on the same rectangle. It should also check that both fullscreen paths restore to it, and that a saved size larger than ScreenArea in either dimension still triggers FitToScreen when gblnInVB is true.